Forms across the application disagree about how a successful API result is named and which event names carry the "this data changed" notifications. Some compare against one success value, others against another, and the observable events for parties, party establishments, products, carriers and banks use mixed ad-hoc names. As a result, a form that raises a notification and a form that listens for it can name different events, so lists go stale. The wanted outcome is one success status and one consistent set of refresh event names, used in the same way everywhere, including this party registration form.

Today this partial class of frmTerceroReg checks every API response against ApiEstado.Exitoso. That covers deleting and loading a party's withholdings, loading withholding types and concepts, saving a withholding, and deleting the party. After a successful delete, it requeries "DatosCliente" and "DatosClienteEstab" through PeldenixModulo.ConsultarTablas. Those calls pass TiposEventosObservables.DatosCliente and DatosClienteEstab as the event to raise. The other half of the form, the save path, notifies with OBSERVABLE_GUARDADO_TER and OBSERVABLE_ESTABTER. Elsewhere, screens listen for CambioTerceros or TerceroCreado. The same idea, "the party list changed", has several names. A listener only reacts when the name matches, so it easily misses the event.

The cause is naming drift in the shared enums. Success appears as Exitoso here and as Bien in the bank form. Refresh events are named per author instead of per dataset. The fix is to settle on ApiEstado.OK for success and on an Actualizar<Dataset> event per dataset: ActualizarTerceros, ActualizarTercerosConEstab, ActualizarProductos, ActualizarTransportadoras and ActualizarBanco. Then every raiser and every listener must use those names. In this file, that means the six success comparisons switch to ApiEstado.OK. The two ConsultarTablas calls after a delete raise ActualizarTerceros and ActualizarTercerosConEstab. That matches what the save path in the other half of the class notifies, so listeners react to a delete the same way they react to a save.

I could keep the old members and add new ones that alias them. That would leave two names for the same thing, which is the current problem. Renaming outright makes the compiler flag every stale reference, as long as the old enum members are actually gone. The enum definitions themselves, in ApiEstado and TiposEventosObservables, still need a look. Any remaining uses of Exitoso, Bien, DatosCliente, CambioTerceros, TerceroCreado and the like also have to be found across the project. The frmPopUpSuscripcionClienteCrear, frmTransportadorCrear and frmCrearBanco forms change in the same sweep.

One subtle point: the success checks need to keep their meaning. This only holds if OK has the same underlying value and meaning the old success members had. If Exitoso and Bien were distinct values that both meant success, merging them is fine. If one of them was never actually returned, the affected checks would change behaviour, which is worth confirming in the API layer. The requery order after a delete stays the same: clients first, then establishments, each awaited off the UI thread.

A test should pin down a few things. A successful delete triggers ActualizarTerceros and then ActualizarTercerosConEstab. A form observing ActualizarTerceros, such as the carrier or subscription form, reloads its party list after either a save or a delete here. Each success branch is taken when the API returns OK and the error message is shown otherwise.